The workbook has no theme and no way to say its serial dates count from 1904. Cell values therefore can't be formatted the way Excel shows them for 1904-based files, and theme colours and fonts have nothing to resolve against. Both should live on the workbook, and a theme should be able to be applied from elsewhere.

Today the Workbook constructor builds a parameterless StyleTable that keeps its own named StyleFormat dictionary, and the workbook exposes that concrete table. It has no Theme and no date-system flag. The formatter work now takes FormatOptions, with a Date1904 bit that shifts DateTime values by 1462 days, so the workbook needs a single place that derives those options. I'm adding a settable Date1904 flag and a computed FormatOptions property that returns FormatOptions.Date1904 or None. Keeping it computed rather than stored means the flag and the options can never disagree. StyleTable now derives from a Styles base that takes the workbook, probably so style lookups can reach workbook state such as the theme. So the constructor passes `this`, and the property is typed as Styles.

The Theme starts as a new Theme() and has a private setter. ApplyTheme(theme) keeps a clone rather than the caller's object, so later edits to the source theme don't leak in. A null argument keeps the current theme, but Invalidate() still runs either way. Other code that used StyleTable members such as NormalStyle or the indexers probably needs a look against the new Styles type. Tests should check these points:
- FormatOptions follows Date1904 in both directions.
- ApplyTheme stores a distinct clone.
- ApplyTheme(null) leaves the existing theme in place.